The ACTIVITY_TYPE values used for activity logging are being consolidated into a new set, and the old names (Statistics, StatisticsComplete and others) are going away. The statistics-archiving path in the SQLite data layer still logs with the old names and must be moved onto the new set so it keeps building and logging.

Around the archive step of the SQLite statistics code, after the SQL that moves old rows through a tempstats table is assembled, two activity events bracket command.ExecuteNonQuery(). The "begun" event is tagged ACTIVITY_TYPE.Statistics and the "ended" event is tagged StatisticsComplete, both with STATUS_TYPE.adOK. Those values are leaving the enum. The other files tell me what to do with them. Where a one-to-one value exists, it gets used: UserBlocksMessage becomes adMessageUserBlocked. General operational entries such as COM, EXCHANGE, NONE, MANAGEMENT and Integration all go to adUnspecified.

Archiving statistics is an operational event, and I don't see a dedicated replacement for it, so both calls here become adUnspecified. The message text, status and call order stay the same. The only loss is that begin and end can no longer be told apart by type, but the message strings still distinguish them. Any remaining references to the old names elsewhere probably still need a sweep, and the compiler will surface them. A check should confirm the archive run still writes both log entries with the expected messages.